When a product already has a code (Sku), the routine that assigns a fresh code does nothing: no candidate is tried, nothing is saved, and the caller gets back a result with no error. It should assign a new code whether or not one is already set. When an exception occurs, the caller should also be told that the operation failed.

Right now the candidate loop runs only while `string.IsNullOrEmpty(prd.Sku)` is true. A product that arrives with a Sku skips the whole loop: no candidate is built, no remote lookup is made, and no save happens. The loop is also meant to move on to the next index when another product owns the candidate code remotely. That only works because `prd.Sku` stays empty in that branch. The real way out is the path that sets `prd.Sku = prdSku`, calls `SaveAsync` and returns.

I'll make the loop unconditional and rely on that return to leave it. Clearing `prd.Sku` before the loop would also work, but it would lose the old value that the `sb` log line prints as "Sku(old)=>(new)". I still need to check that every other path inside the loop either returns or advances `cnt`, so nothing spins forever. The comments that describe the loop condition as the stop signal need rewording. In the catch block, the error is only logged, so I'll add `e.Message` to `retFunc` with `AddError`. A test should show that a product with an existing Sku gets a new code and is saved. It should also show that a code owned by another product moves the loop on to the next index, and that an exception produces an error in `retFunc`.